The level-select screen has a menu button, but it offers no direct way back to galaxy selection. Players should be able to jump from a level straight to choosing another galaxy. Separately, award thresholds of 30, 45 and 60 are too high and should drop to 3, 5 and 6.

The scene builder attaches a goToMAIN_MENU component to MENU_BTN using actionType.LEVEL_SELECTION, so from a level the only path is back to level selection. The enum already has GALAXY_SELECTION, so I don't need a new action type. I'll create another button object under the same gui parent, sibling to MENU_BTN, and give it a goToMAIN_MENU set to GALAXY_SELECTION. Reusing the existing component is better than writing a new handler. I still need to check that goToMAIN_MENU acts correctly when started from this screen.

For the awards, menu.giveAwardsAt goes from 30, 45, 60 to 3, 5, 6. The JobTests case that reads PlayerPrefs "award1" has to expect 5 now, not 45. A test should check that the stored award values follow the new thresholds. Tapping the new button should land on GALAXY_SELECTION with that object active. Some tests in that file are also being changed to drive the UI by tap and to collect log output, probably to get closer coverage of what the player does.